Repeated calls from the game thread into the Android activity through AVAndroidInterface never release their JNI references. Over a long session the VM's reference table fills up and the game crashes. Every bridge call should clean up after itself so that any number of calls stays safe.

Today the call helpers in AVAndroidInterface look up a method ID and pass the result of AndroidJNIHelper.CreateJNIArgArray straight into CallVoidMethod, CallBooleanMethod, CallIntMethod or CallStringMethod, and nothing is freed afterwards. Converting a string argument creates a JNI object, and the call itself can leave local references behind. The game thread is attached for the whole session and never returns to Java, so these local references never go away and pile up until the table overflows. To fix it, I keep the jvalue array in a local variable, call DeleteJNIArgArray on it after the call, and then drop whatever local refs remain, in both the with-args and no-args branches. For the typed calls I store the return value first and only then clean up. The string path needs the same change.

A bridge test should call RateGame, which has two string arguments, along with isOnline, GetAdHeight and Facebook's GetUserID, in a loop of 600 iterations. That is enough calls to overflow the table if anything still leaks, and checking the results each time shows that the return values survive the cleanup.